The argument processor keeps its parsed command-line arguments in a private field named `ht`. The name says nothing about what the field holds, so readers of the class have to work it out. The field should have a descriptive name. The public `Arguments` property and the parsing behaviour must stay exactly as they are.

In `MITEBEX_ApplicationArgumentsProcessor`, the private readonly `SortedList<string,string> ht` holds the parsed name/value pairs. The `Arguments` getter returns it. The parsing method clears it first, so each call replaces the previous arguments. It then calls `Add` for each pair, and `Add` throws on a repeated name and aborts the rest of parsing. The only problem is the opaque name. I'm renaming the field to `_arguments` so it matches the public `Arguments` property it backs. I'm not replacing it with an auto-property, because the field is readonly and is only ever cleared, never reassigned. The class is also `ComVisible`, so it's better to leave its public surface alone. This is the same kind of cleanup as giving `MITEBEX_ApplicationEventArgs` parameter names like `description` and `newDescription` instead of single letters.

The field is private, so only references inside this class need to change: the `Arguments` getter, the `Clear` call and the `Add` call. I should still check the rest of the class for any other use of `ht`. Behaviour doesn't change. The culture-sensitive ordering, the duplicate-name exception and the clear-before-parse replacement all stay the same. A quick test can confirm this: parse two different argument sets in turn, check that `Arguments` holds only the second set, and check that a duplicate name still throws.